In the database list view, changing the selected secured list while a load is still running does nothing. The call is dropped, so the grid keeps showing the old list's items even though a different list is now selected. Errors thrown during background work are also lost without a word, both in the item load and in the purge or import worker. The user sees an empty or stale grid and gets no explanation. I want the grid always to match the current selection, and I want background failures reported to the user as a database error message.

LoadItems returns early when LoadingDatabase is true, and the comment says this is deliberate: calls made during a load are dropped rather than queued, and that includes a selection change. The BackgroundWorker's completion handler then fills Items from whatever brokers the load collected. When the user switches SelectedSecuredList mid-load, the completion builds items for the old result, clears LoadingDatabase, and nobody asks for the new list. A full queue seems too much, because only the latest selection matters. So I will capture SelectedSecuredList into a local when the load starts. After LoadingDatabase is reset in the completion handler, I compare it with the current selection and call LoadItems again if they differ. The new call sees LoadingDatabase false and runs. Several rapid changes fold into one reload of the final selection. A reload only happens when the selection actually changed, so there is no loop. The comparison is by reference (!=) on DatabaseType, which I think is right for a selected object, but it still needs a look.

For errors, the completion handlers never check args.Error, so an exception in DoWork vanishes. The comment notes the handler adds nothing and still resets LoadingDatabase, which keeps the UI usable. It stays that way: I publish a Message titled "Database Error" through DisplayMessageEvent and let the rest of the handler run unchanged. The purge/import completion gets the same check before its reload.

Tests should pin three things. A selection change during a load triggers exactly one follow-up load for the new selection. An unchanged selection triggers none. A throwing DoWork publishes one DisplayMessageEvent and still leaves LoadingDatabase false.